Searching key stores by company id returns nothing even when the company has a key store. The key-store search takes the company id as a string, and a company that clearly owns a key store gets no match. This breaks any screen or flow that lists a company's key stores through that search. Please make the search return the key stores of the given company. Please also add integration coverage for invoice templates, pattern registrations, decisions, publish notices and their serial ranges, certificates and key stores, so regressions like this one are caught.

The key-store search method, SearhByComLq, takes ComId as a string. When the string is non-empty after trimming, it returns Query filtered by c.ComID.Equals(ComId). Otherwise it returns the whole Query. A comment above it says the filter only runs when the caller enumerates. ComID on the entity is an integer, so the predicate compares an int with a string. An int never equals a string. Depending on how the LINQ provider translates it, the filter probably matches nothing or misbehaves at enumeration time. Either way, asking for one company's key stores does not give them back.

The smallest fix is to parse the string once and compare integer to integer: c.ComID.Equals(int.Parse(ComId)). I could change the method's signature to take an int instead. But callers already pass strings, and other parts of the codebase may do the same, so I keep the signature and do the conversion inside. A string that is not a number makes int.Parse throw. I think that is better than quietly returning an empty set, because an empty set hides a wrong argument. Empty or whitespace input still falls through to the unfiltered Query, as it does now.

Most of the work is tests, because this bug lived in code that nothing exercised. The first test builds a complete publishing chain for a fresh company. It creates two invoice templates in a unique category, one pattern registration for each template, and two decisions, one sent and one approved. It then checks the lookups. Template lookup by name ignores case. The search, category and paging helpers return the expected counts. GetByPattern returns null for an unknown pattern. Registrations page in descending PatternOrder, and GetMaxPatternOrder is 2. The decision search filter uses -1 for all, 1 for sent, and 0, which matches none here.

The same test then covers publish notices. Creating one with an empty range list must fail. A notice with ranges AA 1–50 and AB 1–20 is sent and then approved. Approve needs a current company, so I set FXContext.Current to a context bound to the company and always reset it in a finally block. A second notice holds AA 101–150 and AA 51–100, and its approval must be refused. An in-use notice cannot be deleted, but the unapproved one can, and afterwards it is gone. I also check the range queries. The serial comes back as "AA/24E". CurrentNo starts at 0 with ToNo 50. GetPub finds the 1–50 range but not the discarded 51–100 one. The range lists by pattern, serial, registration and category all agree.

The second test covers certificates and key stores. CreateKeyStore succeeds with a certificate for company A and succeeds for company B with an empty certificate. It fails when no serial is given. Updating A's key store with a new certificate keeps both certificates. LstCer lists the newer one first, and searching "other" finds it by its CA name. Company B has no certificates. GetCertFromSerial matches the serial regardless of case and returns null for an unknown serial.

The test that pins the fix itself is SearhByComLq(a.id.ToString()). It should return exactly A's single key store with the updated Type of 2. Each test uses a unique suffix and calls NewRequest between writes and reads, so the checks read back from the store rather than a cached session. I should still look for other string-to-int comparisons like this one in the sibling services.